The scene tests from the azito screen cover the present tab: listing the presents, then opening one and receiving it. The friend tab has no coverage at all. Pressing the friend button should open the friend list, and the seed's single friend, Mika, should appear as that list's one row under the friend list's grid. The list should be fetched through the friend_get_list API, and the log should show no exception. This matters because the friend screen is a separate flow with its own UI and API call, and a break there currently goes unnoticed.

Today each present test calls ToAzito and then repeats the same steps itself. It presses DEVICE + "btn_present", runs the game until an AcPanelPresentR exists, runs 30 more frames, and takes the first panel from Object.FindObjectsOfType. PresentTabListsThePresents and the receive test both carry that whole sequence word for word before they get to their own asserts.

What is missing is a test for the friend tab. I want FriendTabListsTheFriends to press DEVICE + "btn_friend" and wait until an AcPanelFriendF appears. It should then check four things: the first panel's Info.PlayerName is "Mika", the panel's parent is the transform of "UIFriend(Clone)/Friend/SearchFriend_List/Grid", "[API] friend_get_list" is in the log, and no "[Exception]" is. That matches how the present test pins its panel to the present grid, and Assert.Same on the transform catches a row that lands under the wrong grid.

The test can only run if the friend UI loads under the test host. That is why the placeholder registrations for the UIFriend prefab and the AcPanel_Friend panel are needed. They provide the tabs and buttons with colliders, the input and its label, the count labels, the cheer block, and the two draggable lists with their grids. The grid path the test asserts comes from those registrations. The seed probably needs one friend named Mika and a friend_get_list reply in the fake server. I still need to check that part, because the test fails if either is missing.

While I am here, I'll pull the repeated present-tab opening into a small OpenPresentTab(GameSession) helper that returns the first AcPanelPresentR. Both present tests become shorter and stay the same in behaviour. I considered one generic helper taking a button name and a panel type, but only two callers share the present sequence. The friend test reads more clearly with its steps written out. If a second friend test arrives, I can extract a friend helper then.

Edge cases: Object.FindObjectsOfType returns any live instance, so the test depends on only one AcPanelFriendF existing. The seed holds one friend, and the Notice list's grid must not fill with friend panels. The 30-frame settle after RunUntil gives the grid time to reparent its children before the parent check. Also, the receive test's final assert that the log has no "[Exception]" stays where it is, at the end of that test.